When instalments are added back into a payment batch, the query that reads the temp table filters on the "deleted" row state through `EditableState`, a general editing enum, and not through the state enum that belongs to the temp table's `TempTableColumnState` column. The filter should use the temp-table state definition. That way the values stay correct and don't silently drift if either enum changes.

The method builds an INSERT-style query over the temp table of imported instalments, joining COGScadenze with STDAnagrafiche, STDBancheDitta and STDTipologiePagamento. It keeps rows whose `TempTableColumnState` equals the deleted value. It then skips any instalment that still has a non-deleted copy with the same IdScadenza and NrRata in `tabellaScadenzeImportate`. Both comparisons currently cast `EditableState.Deleted` to short. That works only as long as the numeric value of `EditableState.Deleted` matches what the temp-table layer writes for a deleted row. The column is named `TempTableColumnState`, so the value that governs it is probably the `TempTableColumnState` enum, and I'll use `TempTableColumnState.Deleted` in both places.

I'll keep the `(short)` cast, because the column is compared numerically in SQL. I could compare against a literal number, but that hides the meaning, so the named enum is better. I also need to check the other files for the same pattern, wherever a temp-table query or update still reads `EditableState`, and switch those too, or the states will be mixed across the code. One thing to look at while I'm here: the WHERE clause has no trailing space before the appended "AND NOT EXISTS". That probably deserves a check on the generated SQL.

A test should delete an instalment, re-add it, and confirm it appears once. It should also confirm that a purely deleted instalment is listed.